In the checksum routine CalculateSum, the local variables are named num and num2. The names don't say what each one holds, so the summing loop is harder to read and review. The variables should get descriptive names, and the behaviour should stay exactly the same.

CalculateSum opens the file with a BinaryReader and walks through it block by block. At each offset it seeks, reads a little-endian Int32 into num, and adds that to num2. At the end it returns num2. One name holds the current four-byte word and the other holds the running total, but "num" and "num2" hide that difference. I'll rename them to value and sum. A rename keeps this a readability cleanup with no effect on the arithmetic. Other options, such as dropping the intermediate variable or moving the loop into a helper, would change the structure without making the code any clearer.

Nothing outside the method uses these locals, so no other code should need to change. The unchecked wraparound on overflow stays as it is, and so does the EndOfStreamException when fewer than four bytes remain. A test should confirm that the same file produces the same result before and after the rename. Useful inputs are a file whose sum overflows Int32 and a small file of known words.